When the date/time editor gets a new date from its dropdown calendar, ValueChanged fires before the editor's value is updated. Handlers that read the editor's value inside ValueChanged see the old date instead of the new one. The event should fire only after the new value is in place.

In this handler, once the early return is passed, the code first raises ValueChanged through datetimeEditor.RaiseValueChangedEvent, unless wasValueAssignedFromDD is set. Only after that does it write e.Start into EditorWithMaskValue and dirty the child elements. So any subscriber that reads the value during the event gets the previous date. The fix is to assign EditorWithMaskValue from e.Start first and raise the event afterwards. The wasValueAssignedFromDD guard and the DirtyChildElements call stay as they are.

I'm keeping the explicit raise rather than relying on the setter. Whether the EditorWithMaskValue setter raises its own change notification probably needs a look, so I can rule out a double event. A test should select a date in the dropdown and check that, inside the ValueChanged handler, the editor's value already equals the selected date. It should also confirm the event still does not fire while the value is being assigned during drop-down.